The SMS report lookup fails with a server error for any package whose statistics total exceeds 32767, even though bulk sends to that many numbers are allowed. Reports for large packages should read normally and show their full counts.

The report parser reads each item's statistics fields (total, delivered, undelivered, credit, rCount) with GetInt16. Any value above 32767 makes that call throw. The outer catch then turns the throw into a status 500, so a large package's report can't be read at all. The comment there even names this as expected behaviour. I'm switching those reads to GetInt32, which covers realistic package sizes. I'm not adding a try/skip, because that would drop the report silently. The Statictics properties probably need to be int for the assignments to compile, and I still need to check that. I'll also shorten the comment so it only mentions KeyNotFoundException.

The test should send a multi-SMS to 40000 numbers and then fetch its report. It should assert no Err, a single list item, and a Total of 40000. That send needs credit beyond the old 1000, so the starting credit in account.json goes up to 100000, and the GetCredit assertion follows it.